The controller's message history is kept twice: once as a separate list of MessageData objects and once as the items in the message list view, with each item holding its MessageData in its Tag. The two copies have to be kept in step by hand. Releasing a message even searches the view for the matching item. The history should have a single source, the list view itself. Trimming to the configured maximum, closing a message's window, and releasing everything on disconnect should still drop the oldest or the matching message as they do now.

Right now AddMessage wraps each CCaoMessage in a MessageData. It appends that to _lstMessage, builds a ListViewItem whose Tag is the same MessageData, and adds it to lvMessage. Past _nMaxOnMessageCount it releases _lstMessage[0]. ReleaseMessage takes a MessageData, removes it from the list, then walks lvMessage.Items looking for the item whose Tag is that object before removing it and notifying any open FormDockMessage. The disconnect path loops on _lstMessage.Count, and FormDockMessage_DeleteFormEvent looks the message up in _lstMessage by serial number. Both collections always hold the same entries in the same order, so the list is redundant. It also invites drift: if anything ever removed an item from one and not the other, trimming would release the wrong thing.

I'll drop _lstMessage and let lvMessage.Items be the store. Items are appended in arrival order, so Items[0] is still the oldest, which keeps the trimming and disconnect loops meaning the same. ReleaseMessage changes to take the ListViewItem directly. It reads the MessageData back from Tag for the serial number and removes the item with no search. I could have kept ReleaseMessage taking MessageData and searched the view by Tag, but that only moves the linear scan. The callers already have the item in hand, or can get it as cheaply.

FormDockMessage_DeleteFormEvent is the one place that starts from a serial number. It now casts lvMessage.Items to ListViewItem, because the collection isn't generic. Then it finds the first item whose Tag's message.SerialNumber matches, and releases it if one is found. The item may already be gone, trimmed out while its window stayed open. The null check still covers that, and _dicFormMessage.Remove runs regardless. Every item must carry a MessageData Tag for the casts to hold. AddMessage is the only code that adds items here, but I'll still check that nothing else adds to lvMessage. The loops stop because ReleaseMessage always removes the item it is given.

A test should pin down that replying and clearing through a message window still log the expected lines. It should also check that the history trims from the front once the limit is exceeded, and that closing a window for a trimmed-out message does nothing more. In the existing UI test I'll read the dock log once into a local before taking its last two lines, rather than fetching it twice.